While dragging, the destination selection can get stuck. If the pointer is over an object that has a DragDestination but is not accepted as a target, the previously selected destination stays selected. The selection should clear whenever no accepted destination lies under the pointer.

Right now the drag handler walks every raycast result and calls changeDestination for each DragDestination that passes the check inside the loop, so the last one found wins. Afterwards it decides whether to clear by asking a separate question: does any result carry a DragDestination component at all? That question ignores the loop's check. A hit with a DragDestination that the check rejects still counts as "over a destination", so changeDestination(null) never runs and the old selection lingers. The second pass also repeats GetComponent on the results, up to the first one that carries a DragDestination, on every drag event.

I'll record, inside the loop, whether any destination was actually chosen, and clear only when none was. That ties the clear exactly to the selection logic, so the two can't drift apart. It also drops the extra GetComponent calls. The last-one-wins behaviour stays as it is. There is one thing I still need to confirm: the loop's condition must hold whenever the pointer is over a valid destination, including the one already selected. If it skips the current destination, this approach would clear it and then reselect it. A test should drag from a valid destination onto a rejected one and expect the selection to become null. It should also hold the pointer over a valid destination and expect the selection to stay.